The energy-gain code in NewGuoZaiBtn uses cryptic local names, eTimes and eCur, for the number of extra uses earned and the leftover energy. The ready-state method also stores the animation track returned by SetAnimation and never uses it. Rename these for readability and drop the unused variable, leaving behaviour unchanged.

When energy is added, the method computes cur / max as the number of full bars gained, which is passed to AddGZAmount. It computes cur % max as the remainder, which is written to profiles.gzEnergyleft before ResetGZ runs. The names eTimes and eCur don't say either of those things, so anyone reading the sound and effect logic has to work it out again. I'll rename them to gainedUses and energyLeft. Each local is used only inside this method, so nothing else needs to change. The integer division and modulo stay exactly as they are, and so do the prefull handling and the CanUse check.

In the method that sets icon.material to null and enables the effect, the TrackEntry returned by AnimationState.SetAnimation goes into a var track that is never read. It probably triggers an unused-variable warning. I'll call SetAnimation without assigning the result, keeping the same track 0, the "ready_birth" animation and no looping. This is a pure refactor, so a test should confirm that guoZaiAmount and gzEnergyleft come out the same as before for a given cur and max.